The email node's property list does not fit the declared element type of its `Properties` sequence. Each entry is built with `Pair.Create` and left to type inference, so each pair takes the concrete types of its arguments. The sequence expects pairs of the general property descriptor and `PropertyMetadata`, so the entries do not fit cleanly and the node definition breaks.

The email node should again expose its thirteen properties in the same documented order: position and disabled state first, then sender through custom naming, with the suffix flag right after `CustomName`. Nothing else about the node should change.

Today the `Properties` getter on this node yields thirteen entries. It starts with the shared `AbstractNode` X, Y and IsDisabled pairs. Then come Name, From, To, CC, BCC, StoreContent, EmailScreen, Attachments and CustomName, and last CustomNameIsSuffix. Every entry is `Pair.Create(descriptor, metadata)` with no type arguments, so the compiler infers the pair's type parameters from the static types of the descriptor and metadata fields. The getter's signature probably asks for `Pair<ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor, PropertyMetadata>`, as the execute-action node's sibling `Properties` override declares. A generic pair type is not covariant in its arguments. So if any descriptor field is typed as a more specific descriptor subclass, or any metadata field as a derived metadata type, the inferred pair is a different type and cannot be yielded.

The execute-action node's old `PropertiesMetadata` override dealt with this by casting each descriptor to `PropertyDescriptor`. That override is going away, and the `Properties` getters take its place. Repeating the cast pattern here would only fix the descriptor half. It would also leave each line depending on whatever the metadata fields happen to be typed as. I would rather state the target pair type once per call by passing both generic arguments to `Pair.Create`. Both arguments then convert implicitly to their base types, and the result exactly matches the sequence's element type, whatever the individual field types are. The other node files are moving to the same form, so the code stays uniform across them.

I write the descriptor type fully qualified, as the execute-action sibling does, instead of the bare `PropertyDescriptor` that one other file uses. I can't be sure how the unqualified name resolves in this file. It may clash with another `PropertyDescriptor` in scope, such as the component-model one, and the qualified name leaves no doubt. `PropertyMetadata` is unambiguous in the sibling file, so I leave it bare.

The order of the yields matters, because the comments say it is the display order. I keep every entry where it is, including the comment explaining why CustomNameIsSuffix sits right after CustomName. The odd tab-and-space alignment before the commas is harmless, and I leave it alone so the edit stays limited to the type arguments. Nothing in the getter's logic changes: the same static descriptors and metadata go out in the same sequence, only wrapped in the declared pair type.

Beyond this file, the remaining node definitions that build their property lists with inferred `Pair.Create` calls need the same treatment. The execute-action and process-activity files are already being changed that way. I still need to check any other overrides that consumed the removed `PropertiesMetadata` and `CollectionsMetadata`, since the execute-action file also drops its collections listing. I also need to check any unused namespace aliases that go with them.

A test should enumerate the email node's `Properties` and assert exactly thirteen pairs. Each pair should hold the expected static descriptor and metadata instances, in the documented order from X through CustomNameIsSuffix. It should also check that CustomNameIsSuffix comes immediately after CustomName. That pins down both the type fix and the display order it must not disturb.